The product import tool rejects valid data. Any product without a medium or large unit is stopped with a "no quantity loaded" error for that unit, even though it never had one, so plain single-unit products cannot be imported. The import also creates an opening warehouse record for rows whose opening stock or opening price is negative. That does not match the row validation, which is meant to check exactly the rows that get such a record. Finally, the progress display runs one step ahead of the rows actually processed. All three should behave correctly.

Before importing, the code checks units on _LstData. The first check flags a row that has a large unit but no medium one. The next two checks flag rows where Pro_ID_VahedMotevaset or Pro_ID_VahedBozorg is >= 0 and the matching TedadVahedMotevaset or TedadVahedBozorg is <= 0. An unset unit id is 0, and that also satisfies >= 0, so every product with no medium or large unit fails for lacking a quantity. The tests should fire only when a unit is actually assigned. Changing both to > 0 does that and matches the style of the first check, which already uses > 0 for ids. I don't want to special-case zero some other way, because > 0 also ignores any negative sentinel.

In the row loop, a KalaDarAnbar record is created when MojoodiAvalDoreh or GheymatAvalDoreh is != 0. The comment there says this is the same test as the earlier validation, but != 0 lets negative values through. Negative opening stock or price makes no sense for an opening balance. The comment's promise holds only if both places use the same condition, so I'll use > 0 here. I still need to check that the validation further up really uses > 0 too. If it doesn't, the two need to be brought into line, or rows could be saved without their year, warehouse and date being checked.

The progress call passes counter+1 to SetProgress. Judging by the display running ahead, counter is probably already advanced for the current row, so +1 overshoots. The cap at _Count hides this at the end but not midway. Passing counter fixes it. Tests should cover three things: a product with no medium or large unit imports without error; a row with negative opening values produces no warehouse record; progress equals the number of processed rows.